When a value conversion fails while updating item arguments (a VTQ target or a value-only target), the failure is silently lost: callers always get null back. Callers need the conversion error returned so a failed conversion can be detected and reported, not treated as success.

Both recognised branches do their work and then return null. The DAItemVtqArguments branch replaces Vtq with a new DAVtq whose Value is input, and the DAItemValueArguments branch sets Value to input. Earlier in the method an `exception` local is in scope, probably filled by the conversion step (SetValue) that produces `input`. The hard-coded null throws that result away, so the caller cannot tell success from failure. The comment "Both recognised branches return null to the caller" records this rather than justifying it.

The smallest fix is to return `exception` from both branches and update the comment. I keep the assignments as they are, so the target is still written with `input` even when conversion reports an error. Whether that is right is worth a look, but it is a separate question. On success `exception` is probably null, so successful callers see no change. The branch for other argument types is unaffected. A test should cover both target types: a failing conversion returns a non-null exception, and a successful one returns null with Vtq.Value or Value set to the converted input.